The volume analysis code is hard to read and partly misleading because of its local names. The byte size passed to the NTFS parser is called a device size, but it is computed from the partition reader. The finding helpers have cryptic names. The sector read at 6 is called a signature. The exFAT sector at 12 is named as if it sat at the end. A boot record that may come from the backup is named as the primary. I want clear, accurate names in the NTFS, exFAT and no-filesystem paths, with identical behavior and output, so the recovery logic is easier to review.

Today `AnalyzeNtfs` and `AnalyzeNoFilesystem` each compute `deviceBytes` as `io.GetSectorCount() * io.GetSectorSize()` and pass it to `NtfsBootSector.Parse`. The reader also exposes `GetStartSector()`, and the reports set `StartLba` from it, so `io` appears to be scoped to the partition. The product is therefore the size of the volume region, not of the whole device. The name invites a future reader to pass a disk size, which would be wrong. I will call it `volumeBytes` everywhere it appears, including the 1 MiB zero scan bound in `AnalyzeNoFilesystem`. I should still look at what the second parameter of `NtfsBootSector.Parse` is named, so the two sides agree.

In the exFAT analysis, the local helper `AddF(sev, cat, msg)` and its twin `AddU` in the no-filesystem path hide what they do. The second argument is a short machine code such as "boot-mismatch" or "partition-unknown", not a category in any broader sense. I will name both helpers `AddFinding(severity, code, message)`. Local functions are scoped to their enclosing method, so having the same name in two methods does not clash. I do need to check that the class has no static `AddFinding` member that a local function would shadow confusingly.

Next is `primaryBootUsable`. It is set to `primaryOk ? primaryBoot : backupOk ? backupBoot : null`, and the comment above it says geometry comes from the backup when the primary fails. The name says "primary" even when the value is the backup, so I will call it `usableBoot`. It feeds the details dictionary and the `BytesPerSector`, `SectorsPerCluster` and `VolumeSectors` report fields. The null checks and null-conditional accesses stay exactly as they are.

In `AnalyzeNoFilesystem`, `s0` becomes `firstSector`. That touches the initial findings, the zero-filled fallback passed to `AnalyzeNtfs` and `AnalyzeFat32`, and the final `State` and `Summary` choices. `fat32Sig` holds the whole sector read at LBA 6, which is the FAT32 backup boot sector location, not a signature, so I will name it `fat32Backup`. `endExfat` is read from LBA 12, the exFAT backup VBR, and has nothing to do with the end of the partition, so it becomes `exFatBackup`. The last-LBA NTFS probe keeps `lastSector`, which is already accurate.

I am deliberately not restructuring anything. I will not merge the two local helpers into a shared static method, and I will not hoist the byte-size computation. The aim is a reviewable rename with zero semantic risk. Finding codes, messages, the skipped boot-region offsets 106, 107 and 112, the LBA 6 and 12 constants, and the `StringTable` lookups all stay untouched. Edge cases such as an unreadable first sector, `lastLba` of 0, or a partition smaller than 1 MiB keep their current handling, because only identifiers change.

Nothing outside this file should need to change, since every renamed symbol is a local or a private parameter. For tests, behavior must be pinned rather than new behavior added. Existing or new cases should cover the following and assert exact findings, states and summaries, which must match before and after:
- an exFAT volume with a corrupt primary and a valid backup, where the geometry fields must come from the backup;
- the no-filesystem path recovering NTFS from the last sector;
- recovering FAT32 at sector 6;
- recovering exFAT at sector 12;
- an all-zero first megabyte;
- a null first sector, which must yield `Unreadable`.